The Android version constant in PhoneVersionConstants is called API_11, but it holds Android release 11, not API level 11. The name misleads anyone reading the version checks in the location permission flow. It should say what it means, like iOS_14, with no change in behavior.

The location permission code compares DeviceInfo.Version.Major against the constant API_11, which holds 11. DeviceInfo.Version.Major is the OS release's major version, so the check means "Android 11 or later". The name suggests API level 11, which would be Honeycomb. The nearby comment makes this worse by mentioning API 29 (Android 10), so a reader has to work out which numbering each line uses. I am renaming the constant to Android_11 so it pairs with iOS_14. I am also rewording the comment about asking for "when in use" before "always" to say "From Android 11". I am not switching to an API-level comparison, because that would change behavior. The value stays 11, and both comparisons (>= and the negated <) keep their exact logic.

Renaming the constant breaks every place that uses it. The two checks here are covered, but other files probably reference API_11 too, so I need a project-wide search before this builds. No new test is needed beyond confirming that the permission branches still pick the same path on Android 10 and on Android 11+.